When the player stands on a starport station, the station's plasma turrets may aim at any pitch. Any turret elsewhere whose entity id happens to equal one of the station turret ids also loses its pitch limit. An example is a turret on the home planet. Only the station's own turrets should be free. Every other turret should keep the normal vanilla pitch restriction, since entity ids are only unique within one planet.

The pitch patch's prefix looks up the station from GameMain.localPlanet. It skips the vanilla check whenever station.PlasmaTurrets contains __instance.entityId. Entity ids are numbered per planet factory, so a home-planet turret can hold the same id as a station turret. That turret then gets unlimited pitch while the player is on the station. Matching on the factory alone isn't possible because the prefix only receives the component. So I'll take __instance by ref and check that it is the very slot in the station factory's defenseSystem.turrets.buffer at index __instance.id. Unsafe.AreSame does that check. If the pool is null or the id is out of range, the vanilla path runs.

The regression test extends the existing station turret test. It pads the home factory's entity cursor until the next entity id equals station.PlasmaTurrets[0]. It then places a turret of proto 2107 on the planet top with one bullet and spawns an enemy 3000 units straight above it. After a few frames the turret should hold that enemy as its target but not be locking it, because the pitch limit still applies. That needs UnityEngine for Vector3 and Quaternion.